The controller endpoints for outing reasons, hospital ventilators and hospital equipment states use placeholder local names. Query results are all called `apu`, and every catch block binds its exception as `__Exception`. These names say nothing about what they hold, so each method is harder to read and review than it should be. Give them names that describe their contents, in line with the renaming happening in the sibling controllers. Nothing a client can see may change: routes, response shapes and the " -- Message --" / " -- InnerException --" error strings stay exactly as they are.

Right now every read endpoint here builds a LINQ query or projection and stores it in a local named `apu`. Those endpoints are GetAllOutingReason, the ventilator list, GetHospitalVentilatorByID, GetHospitalVentilatorStateHistoryByID, GetAllHospitalEquipmentState and OutingReasonGetbyID. The endpoint then passes `apu` to DataSourceLoader.Load or Ok. The write endpoints wrap their work in try/catch, bind the exception as `__Exception`, and return its Message and InnerException?.Message joined with fixed marker strings. None of this is wrong at runtime. The names just hide intent. The same `apu` stands for a deferred query in one method, a single materialized object in another and a list in a third, so a reader has to go back through the Select each time to learn which it is.

I want each name to say what it holds. That gives `outingReasons` and `equipmentStates` for the collection queries, `ventilators` for the hospital-scoped list, and `ventilator` for the single FirstOrDefault projection. The per-ventilator state list becomes `stateHistory`, and the single entity lookup becomes `outingReason`. For the catch blocks I'll use the plain C# convention `ex`. This matches what is being done alongside in the other controllers, where names like `patientrelativedetele`, `_mydata`, `q`, `Q` and `toReturn` become descriptive too.

The repeated catch body does invite another approach: pulling the message formatting into a shared helper. I'm holding off on that here. This pass is meant to be a pure rename that anyone can check by reading, and a helper would change structure across many files at once. I'm also not inlining the query into the return statement, as one of the sibling controllers does for short cases. Here the projections span several lines, and a named local reads better than a long nested expression. The capitalized `HospitalId` local in the ventilator list is also unconventional. It isn't one of the placeholder names, so I'm leaving it out of this pass.

The real risk in a rename is a clash or an accidental change in meaning. `outingReason` is already used as a local in the outing-reason write methods. Those are separate method scopes, and OutingReasonGetbyID only takes `int id`, so no shadowing happens there. For `ex` I still need to check that no enclosing scope or catch body already declares a local of that name, because that would fail to compile rather than misbehave. The anonymous-type property names inside the Select calls (ID, Title, ReceptionAllowed, HospitalVentilatorStatesID, InsertionDate and so on) stay untouched. That keeps the JSON the clients get the same. The error strings keep the exact literal text and the `?.` on InnerException, so callers that parse " -- Message --" see the same output.

Nothing outside these method bodies needs to change, because locals and catch variables never leave their method. The routes, method signatures and the DataSourceLoadOptions parameters stay as they are. I'll still search the project for `apu` and `__Exception` afterwards, to make sure none are left in the other controllers that are supposed to get the same treatment.

A test for this should pin down that behavior is unchanged. Each GET route should return the same payload shape and values as before, including null from GetHospitalVentilatorByID and OutingReasonGetbyID when the id doesn't exist. A delete or save that throws should still return the exact " -- Message --…-- InnerException --…" text. A clean build is the other main check, since any missed reference to an old name shows up as a compile error.